When writing the resized image fails, for example because the destination file already exists, both in-memory bitmaps are left unrecycled and hold native memory until collection. The failure should still reach the caller, but both bitmaps should be freed first so repeated failures don't exhaust memory.

Right now the method calls WriteBitmapToFile with destinationBitmap, destinationFilename and a quality of 90. Only after that returns does it recycle destinationBitmap, and presumably sourceBitmap a little later. The comment already warns that writing uses FileMode.CreateNew and throws when the destination exists. In that case, and for any other write error, execution skips both Recycle calls and the native bitmap buffers leak until the garbage collector gets to them. On Android that is a common path to an out-of-memory failure.

I'll wrap just the write call in a try/catch that recycles destinationBitmap and sourceBitmap and then rethrows with a bare throw, so the caller sees the original exception and stack. I'm not using a finally around everything because the success path recycles the bitmaps at its own points. I also don't want to double-recycle, or to change the ordering later on. I should check that no other disposal of these bitmaps runs on the exception path. A test should call the method with a destination file that already exists and assert two things: the exception propagates, and both bitmaps report IsRecycled.